The Ajax methods behind the admin pages, such as showing a board on the home page, setting the default skin or clearing the cached page data, answer any caller, whether or not they are logged in to the back end. They should answer only a logged-in admin and otherwise reply "请先登录后台". The home-page tests, which rely on these calls, must keep passing.

Once SetShowBoard, CleanAllCache and the other admin Ajax methods check Session["Admin"] and return Globals.NOTLOGIN for callers without it, these tests break. FreshBrowser takes a plain site.NewBrowser() and expects "1" from WebCache.CleanAllCache, and the board test calls SetShowBoard through the visitor's browser. Both calls would get the not-logged-in text. The fix is to make those calls through site.AdminBrowser(), which probably holds a real admin session. Setting the "Admin" cookie by hand is not enough: the new denial test in another file shows that such a cookie is refused. I keep the visitor's browser for the Index.aspx read after SetShowBoard, but the Index.aspx reads through FreshBrowser now use the admin's browser.

HomeWhile has a subtler case. Inside site.Restoring, the change callback alters or removes a file, and that file is probably the database in some tests. Logging in an admin at that point could fail. So I create the admin browser before Restoring runs and pass it to FreshBrowser. FreshBrowser takes an optional admin browser and creates a new one only when none is given. The site helper that restores the file also clears the cache, so it needs the same switch to AdminBrowser. The tests should pin down that the cache clear and SetShowBoard still return "1" for the admin, and that the home page still reflects the changes.